In GetNavShopSetting, the local constant holding the settings store's "not set" marker is named `zero` even though its value is -1. A comment was needed to explain that the name is wrong. Anyone reading the six null-conversion lines sees "== zero" and could easily think a real 0 fee or threshold is being dropped. The name should say what the value means, so the code can be read without the warning comment. Behaviour must stay exactly the same.

Right now GetNavShopSetting loads the shop setting from NavDebtorSettingRepository and sets CustomerId. It then compares FreeShipping, MaxFreight, PrivateAddressFee, BusinessAddressFee, ManualPickupFee and PricePerUnit against a local constant `zero` whose value is -1. Any match becomes null. The comment above the constant has to say "despite the name this is -1, not 0", which shows the name is working against the reader. At each use site, "== zero" reads as "drop zero amounts", which is the opposite of what happens: a stored 0 passes through untouched.

The fix is only a rename. I'll call the constant `notSet`, which matches the store's own meaning, and cut the comment down to the plain statement that -1 means "not set". I considered writing -1 directly in each comparison, but six bare -1s would scatter the meaning instead of naming it once. Pulling the constant out into a shared place might be worth doing if other services use the same marker. I can't confirm that from here, so I'm keeping it local. The value stays -1, the comparisons and the comment about turning -1 into null stay as they are, and the rest of the method, including the null-setting branch, is left alone.

Because it's a local const, nothing outside the method refers to it, so no other code needs to change. A test should check that each of the six fields set to -1 comes back null, and that 0 and other values come back unchanged. That second case is exactly where the old name invited a mistake.